When a panel configuration is opened from the program, adding a configuration template has no templates folder to write to. The environment's TemplatesFullPath is never set, so saved templates have no home. Templates and their control file should be kept in a Templates folder under the program's data path. The test should check this instead of supplying its own folder.

Right now the template test makes a throwaway folder under the temp path and assigns it to the environment's TemplatesFullPath before adding a template. That hides the real gap. The view setup fills in the database directory, the XML save directory and the configuration file name, but it never sets the templates path. Once a user opens a panel, adding a template has nowhere to go. I want the view to set it itself, to a "Templates" folder under CGlobalSettings.GetFolderValue(FolderType.ELCOMCafePath). It should create the folder if it is missing and end the path with a directory separator, because the template code probably builds file paths by concatenation.

In the test I drop the temp-folder override so it goes through the real setup path. After adding, I assert that the Templates folder under the data path holds exactly "Rules.xml" and "TemplateControl.xml", sorted by name. That pins down both the location and that the control file is written next to the template. The listed names and the zone's rule labels stay as they are. One thing to check is whether that shared folder can be left over from earlier runs, which would break the exact-match assertion. The test harness probably isolates the data path, but this still needs a look.